On the project recording day page, assigning the same date again still empties the list of recordings and reloads the whole day. Every other property setter on the page also raises a change notification even when nothing changed. Setting a property to its current value should do nothing: no reload and no notification. That avoids pointless reloads and extra UI updates, matching how the other page models should behave.

Today the `Date` setter stores the value, raises `PropertyChanged`, clears `ItemsSource` and calls `LoadDay()` every time it is assigned. A binding or navigation step that writes back the date already shown therefore wipes the list and reloads the day for nothing. `ItemsSource` and `KtrInHierarchie` likewise notify on every assignment. The fix is to compare the incoming value with the backing field and return early when they are equal. I'm applying the same guard across the booking, project booking and calendar page models so they all behave alike. The one-line expression-bodied setters can't hold the check cleanly, so I'm expanding them to full blocks. I'm keeping the inline pattern rather than adding a shared helper, since `RaisePropertyChanged` is what the base already offers.

For edge cases, `DateTime` equality compares ticks and ignores `Kind`, so the same tick count with a different kind won't reload. A different time of day on the same calendar date still counts as a change. `ItemsSource` is compared by reference, so assigning a new collection with the same contents still notifies. Tests should pin down three things. Setting the current date leaves `ItemsSource` untouched, skips `LoadDay`, and raises no notification. A different date clears the list and reloads it. `KtrInHierarchie` notifies only on a real change.